Pasting a copied subtitle or video clip in the trim mode (PasteMode.TrimText) places it at the paste point at full length. It then overlaps the next clip on the target track. Instead, the pasted clip should end where the clip it runs into begins, so the track stays free of overlaps.

Right now Paste builds the copied clips at the target position with their original durations, whatever the mode. In TrimText mode nothing shortens them. A 2 s cue pasted at 4 s on a track that has a cue at 5–7 s ends at 6 and runs into that cue. The test expects it to end at 5. The fix is to go over the built copies and, for the video and subtitle kinds only, set each duration to the smallest distance from its start to the start of any clip on its target track (row plus the clip's own row) that it overlaps. The copy's own duration is the fallback when nothing overlaps.

I use a small epsilon in the overlap test so that clips that only touch at an edge don't count. I rely on CheckPaste to reject cases that would leave less than 0.04 s, so I don't clamp here. Audio keeps its length. Tests should cover that the trimmed cue ends at 5, that the other modes keep their placements, and that a paste with no overlap stays unchanged.